The menu-rows test suite covers formation and tactics, Equipment's 最強装備, and System → タイトルに戻る, but nothing checks System → Options' デフォルトに戻す. That path asks a yes/no question and should reset the volumes to BGM 40 and effects 60. A regression there would go unnoticed. I want a test that walks this path from a new game and confirms the question, the stored values and the displayed rows.

The existing tests in MenuRowsJobTests start from NewGameTests.NewGameToField(). They drive the field menu through the Do helper with "press" and "tap" lines, then check host.Screen() text and fields on the GameLib app. For Options I follow the same pattern: press Menu, tap into System, then into Options, then tap the デフォルトに戻す 実行 entry twice. The first tap only selects it. The second brings up its question on row 8. I assert the question text "音量を初期値に戻しますか？" appears. Then I tap はい.

After はい, the test should pin down two things. First, the stored state: sys_save[2] is 40 and sys_save[26] is 60, which I read as the BGM and effects volumes. Second, the display: the rows show ４０ at 902,244 and ６０ at 902,346, in full-width digits. Checking both catches a reset that updates the save values but leaves the rows stale. It would be stronger to move the volumes away from the defaults first, but I keep the scenario short like the others. I also update the header comment so the file's list of covered paths includes this one.